The logout test only checks that the client stops working after logout, since it forgets its own token. It never checks that the broker server actually ended the session. A logout that never reached the server would still pass. The test should prove the server rejects the old token.

Right now LogoutEndsTheSession signs in as anna, calls LogoutAsync, and then checks that MessagesAsync throws a BrokerException with status 401. That holds even if LogoutAsync only clears the local token and never tells the server anything. An empty token gets a 401 as surely as a revoked one. The Russian comment in the test says the same thing: without a token it is treated like a stranger's. So the test pins the client state, not the server state.

To test the server, I need the token as it was before logout. Broker keeps it in a private _token field. I'd rather not widen Broker's surface just for a test, so I read the field by reflection before calling LogoutAsync. After logout I send a plain HttpClient GET to the stub's /api/v1/messages with that bearer token and expect Unauthorized. This probably depends on the stub actually revoking tokens on logout, which I still need to confirm. The test also silently depends on the field staying named _token.